Across the interop module, many small wrapper methods assign a value or call result to a local named result, or @result or _t0 in some files, and then return that local on the next line. The pattern shows up in dozens of one-line helpers. It adds noise, hides what each wrapper actually does, and makes review harder. I want these methods to return their expression directly. The work should stay purely a readability cleanup. Every method keeps its signature, attributes, return type and observable behaviour, including any side effects that happen before the return.

Right now nearly every tiny helper in Module1 ends in the same two steps. It declares a typed local called result, fills it from a call, a cast or a literal, and returns it at once. Examples are GetCurrentTime64, MessageBox, wmemcpy_s, GetStringLength, SetString, GetStringBuffer, the GetSizeOf* family that always yields 4, and the QueryCharacteristics*, WriteValue* and SetValue* variants that yield dorleviaErrors.DORLEVIA_E_FEATURE_NOT_SUPPORTED. The local never gets reused, checked or changed, so it is pure ceremony. It makes wrappers like CompareWideStrings, or the window procedures that end in DefWindowProcW, look more involved than they are.

I plan to fold each declare-then-return pair into a single return of the same expression. A broader refactor is possible, such as merging the identical GetSizeOf* methods or the FEATURE_NOT_SUPPORTED stubs into one shared helper. I won't do that, because callers presumably depend on each name and signature, and merging them would change the API surface rather than just tidy bodies. Inlining the expression touches nothing outside the method body, so it is the lowest-risk way to get the readability gain.

Some details need care so the behaviour stays identical. The local's declared type always matched the method's return type. For example, GetCurrentTime64 returns long from _time64, and the window procedures return long from DefWindowProcW. When I return the expression directly, I have to make sure the same implicit conversions still hold. Where there was an explicit cast, such as (int)wcslen, (char*)*(long*)str, or the CStringData pointer arithmetic that subtracts 24 bytes, the cast must stay exactly as it is. Side effects that happen before the return must stay in order. That covers the DeleteCriticalSection call in ReleaseCriticalSection, the memset in ClearByteValueA and ClearByteValueB, the AssignDataFrom and SetFromPsz calls in the setters, the @delete in DestroyBluetoothDevice and DestroyCharacteristicValue, and the ThrowAtlException guard in CompareStringWithPsz. Methods that compute a num across branches and then return num != 0 keep their branching and only lose the final temporary. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool-returning methods stay in place.

Returning a freed pointer from DestroyBluetoothDevice or DestroyCharacteristicValue is how those methods already behave. This cleanup makes no judgement on that and leaves it as it is. The existing comments, such as the one in GetStringBuffer about the first field being the character pointer, and the 24-byte header note, stay next to the code they describe.

The same pattern exists elsewhere in the module's partial classes. The sensor and skeleton list helpers, the loader and thread entry points that used _t0, the USB device and tree helpers that used @result, and the service-level ReadCharacteristics* stubs all need the same treatment, so the codebase reads consistently. In the USB helpers I'll also drop the redundant (void*) casts on delete and on the returned pointer, since the conversion to void* is implicit. It's worth a scan for any other remaining instances of this shape.

Since this is a behaviour-preserving rewrite, tests should pin down return values rather than structure. The constant helpers should still yield 4 and FEATURE_NOT_SUPPORTED. The bool predicates should still give the same truth values for null and non-null inputs. The setter and clear helpers should still return the same pointer they were given, after their side effect has run. A full build confirms that no implicit conversion broke when a typed local disappeared.